The minimap panel no longer lines up with the minimap manager: the zoom buttons and the camera depth slider call it in a form it no longer accepts. The panel needs to drive zoom and the clipping plane through the manager's current interface, so the minimap keeps working and can be covered by tests.

Right now OnZoomInOutButtonPressed maps a positive direction to MinimapZoomType.ZoomIn and anything else to ZoomOut. It then refreshes the zoom interface. OnCameraDepthSliderValueChanged passes the raw slider value to SetClippingPlaneHeightAboveZero with a single argument. The manager's zoom enum members are now In and Out, and the clipping-plane setter takes a second boolean. So both call sites have to follow. I keep the direction > 0 test and the UpdateZoomCameraInterface call as they are. Only the member names change.

For the slider I pass true. The slider is probably the one caller that should mark the change as coming from the user. The panel's own first setup in Awake probably goes through a different path, so I still need to check what the flag does in the manager before settling on that. Other callers of the old enum names or the one-argument setter need a look too. A test should pin down that after Awake the camera sits 50 m up with an orthographic size of 20 and a near clip plane of 45. Zoom in and out should move the size in opposite directions, and moving the slider should move the near plane.